When a status field is null, the XML serialization in the OBRIFEN message classes writes only a closing tag, such as "</StatusTekst>", with no opening tag. This makes the output malformed XML, and any consumer that parses it fails or misreads the message. A null CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus, and similar fields in the other message classes, should instead be written as an empty element. The rest of the output should stay the same. These classes also carry using directives for Cydetec namespaces that should be dropped.

In XMLInnerText, each field is checked for null when Path is empty. If the field is set, the code appends an opening tag, the value (EnumNaam for the enum-like fields) and a closing tag. If the field is null, the else branch appends only the closing tag. The doc comment even describes this, saying a null status "is rendered as a lone closing tag". A lone end tag makes the whole fragment ill-formed, and this bites as soon as any caller wraps and parses the result.

I could drop the element entirely when the value is null. I'd rather not. Consumers probably expect the same elements in the same order every time, and omitting one changes that layout. The self-closing form, for example "<CommunicatieStatus/>", keeps every element present and reads back as empty. So I change each else branch to the self-closing form and update the doc comment to match. The non-null branches and the exception for unknown paths stay as they are. Values are still appended without escaping, and fixing that is a separate job.

The same pattern is repeated in the sibling message classes: ArtsUZI, Naam, AGB, MailAdres, Leverancier and the others. All of them need the same edit, and the ones that carry the same comment need it updated too. I also remove the unused Cydetec using directives from these files. Whether any code still depends on those namespaces needs a look, which a build will confirm. A test should build an instance with every field null, wrap the output in a root element, and check that it parses and that each element is present and empty. It should also check that a populated instance gives the same output as before.